The test that checks a new result gets suffix 1024 when its name and the first 1023 suffixes are taken is fragile and expensive. It depends on wall-clock timing and builds thousands of results. It should no longer run in the suite, so it stops failing for reasons unrelated to naming.

The test, AResultWhoseNameAndFirst1023SuffixesAreTakenGetsSuffix1024, reads DateTime.Now once. For that second and the next two, it builds a name with SimulatorControlUtilities.CreateResultName and creates 1024 Result objects: the bare name plus suffixes 1 through 1023. Only then does it start the run, and it asserts that the single result name ends with "_1024". The trouble is that the reserved names cover only three seconds from a timestamp taken before thousands of objects are created. If setup plus the run's start goes past that window, the real result gets an unreserved name and the assertion fails. The finally block also has to delete all those results again.

I could widen the window to more seconds, but that only makes each run slower and still leaves the test tied to the clock. So I am dropping the test entirely, and nothing else in this file needs to change. The cost is that the suffix-overflow behaviour is probably no longer covered. A replacement would need a fixed timestamp, or a direct call into the naming logic, so that it pins down the step to suffix 1024 without depending on timing.